In the credits manager, the StringBuilder that builds each credits line is named `lineType`. It holds the line's text, not a type, so the name misleads anyone reading or changing the credits spawning code. It should be renamed to match its contents, with behaviour left exactly as it is.

When a credit has texts remaining, the block creates a StringBuilder called `lineType`. It appends one `Environment.NewLine` for each earlier line index so the new object sits below the previous ones. It then appends `Credits[currentCreditsIndex].Texts[currentCreditsTextIndex]` and passes the string to `SpawnAnimatedTextObject`, using "FadeInLeft" for even indices and "FadeInRight" for odd ones. Nothing in that builder is a "type". It is the text of one line, so the name points readers the wrong way, for instance toward thinking it selects an animation or line style.

I'm only renaming it to `lineText` at its declaration and at the three places it is used. The loop, the modulo choice of animation and the increment of `currentCreditsTextIndex` stay untouched. The variable is local, so nothing outside the method needs to change. A quick check that the credits still stack and alternate sides as before is enough. Any existing test of the output should pass unchanged.